After the GNSS object inspector behavior is detached from its control, it still reacts to changes in the control's item collection. Item changes can then try to select the latest item against a missing control and fail. Once detached, the behavior should stop reacting entirely and never fault.

The behavior subscribes handlers on attach. OnDetaching unhooks Initialized and the scheduler's OperationSucceeded, but not the handler on AssociatedObject.Items.CollectionChanged. That subscription is probably made in or after OnAssociatedObjectInitialized; I still need to confirm where. Because it is never removed, the items collection keeps a reference to the detached behavior. Later item changes still call OnAssociatedObjectCollectionChanged, which presumably leads to DoSelectLatestItem. That method reads this.AssociatedObject.Items.Count right away, and after detach AssociatedObject is likely null, so the call fails.

I'll unsubscribe the collection handler in OnDetaching alongside the others. That is the real fix, and it also lets the behavior be collected. As a second guard, DoSelectLatestItem should return early when AssociatedObject is null. An OperationSucceeded callback or a queued dispatcher call could still arrive after detach, and the guard covers that. A test should attach, detach, then change the items and raise OperationSucceeded, and check that nothing throws and no selection happens.